Project items can't be handled like other marks at run time. Code working through the mark and mark-point interfaces expects selection state, rating, timestamp, depth, course, speed and running distance/time, but project items have none of these. They need to be usable in lists, selections and point displays without changing the database schema.

The class in the namespace LanraVia.Db ends with a Layer property and carries only the columns a project item really stores. Generic code, such as selections, treats marks through IMark and IMarkPoint, while the point-distance text reads TotalMeters and DatetimeLocal on a Trackpoint. A project item has to supply those members too. ProjParams faces the same gap, and there the missing values are kept as run-time properties marked SQLite.Ignore. I'll follow that pattern here instead of adding columns, because these values mean nothing to a stored project item, and new columns would force a table change for data that is never written.

I'm adding Selected, Rating, Datetime, Depth, Course, Speed, TotalMeters and TotalSeconds as plain auto-properties, plus DatetimeLocal derived from Datetime.ToLocalTime(). Every one carries SQLite.Ignore so that the ORM never maps it. A test should check two things: the table built for this type has no columns for these names, and a saved and reloaded item comes back with default values for them.